The MetaDataInfos file in the query services, like many other files in the query and goal components, carries using directives for namespaces it no longer uses. These include the IxtevoCells, IxtevoSlides, IxtevoRtf and DocumentComposer enumerations. They clutter the file and make it look coupled to components it does not use. The unused imports should go, and behaviour should stay exactly the same.

This file's namespace is Ixtevo.Objectif.Components.QueryComponent.QueryServices.MetaDataInfos. Its header imports CoreViewDatas.ServiceContracts, the DocumentComposer view data enumerations, IxtevoSlides.Entities, the IxtevoRtf extension, IxtevoCells.Entities and IxtevoCells.CellUtils. I take these to be leftovers that no type in the body refers to any more. They make the file look like it depends on the cells, slides and RTF components, which obscures its real coupling. The same kind of debris shows up across sibling query files and the goal view data services, so I am cleaning them together.

I keep System.Reflection, RiaEntityAttributes, the core enumerations and utils, the query view data and utils, the entity component namespaces and RiaServices, since the code probably still uses them. Before I drop each import I still need to check that no extension method or attribute resolves through it, because such uses are easy to miss by eye. The check is a clean build with no new errors. Since removing unused imports cannot change runtime behaviour, no new test is needed. The existing tests only need to keep passing.